The web's rider workflow refers to a physiotherapy rider and a pharmacy rider sold outside a group plan, but the shared coverage product code constants have no entries for them, so that code cannot build. Both riders need product codes that the workflow can compare, parse and send.

The workflow refers to CoverageProductCode.PhysiotherapieDecouvertCollectifQuanedor and CoverageProductCode.PharmacieDecouvertCollectifQuanedor by name. The enum I'm extending is probably that CoverageProductCode. It currently ends at ASS_FAM_ADDITIONAL_INSURED_COVERAGE__CSTUD = 1056007 with no trailing comma, so that line also needs a comma. Nothing tells me the real codes, so I continue the sequence with 1056008 and 1056009. I'll add a comment saying these values were chosen. I still need to check the whole enum to make sure no other member already uses those numbers.

The workflow turns these members into strings with ToString("D"), so their numeric values matter. The physiotherapy value is compared with the ProductCode that comes from the screen. The pharmacy value is passed through int.Parse and sent to CreerAvenant. I still need to confirm that the screen really sends these numbers. A test should check that ToString("D") gives "1056008" and "1056009", and that int.Parse turns each string back into the same value.